In the horizontal scroll component, the field that holds the starting touch position is named for the Y axis, even though it stores the touch's X coordinate. A comment has to explain the mismatch. Rename the field to match what it holds, so readers of the scroll logic are not misled.

Right now `OnClicked` resets `deltaPos` and stores `touch.touchPos.x` into a field called `lastYPos`. A comment there admits the name is wrong. This is a horizontal scroller, so the X value is correct and only the name is misleading. The fix is to rename the field to `lastXPos` and drop the comment, since the name will then explain itself. The alternative would be to change what gets stored, but that would alter behaviour. This should be a pure rename with no behaviour change.

The field is probably read elsewhere in the class, likely in `OnMoved` or the update logic when working out the scroll delta. Every reference has to be renamed too, or the build breaks. I'll also check whether anything outside the class uses it, though it's private. `targetYPos` and `offsetYPos` may have the same naming problem. I'm leaving them alone until I look at how they're used. No new test is needed beyond confirming it compiles and scrolling still behaves the same.